The reception screen still puts the customer ID and reception date straight into its SQL text, unlike the database layer, which already binds values for the e-journal insert. Formatting or quoting quirks in those values can therefore reach the statement text. The screen should pass its values to the database as bound values, both when it registers a reception and when it lists past dates for a customer.

Today the register handler builds "VALUES (...)" by joining oclsStr.GetVal(m_sUSER_ID) with oclsStr.StrDateTime of the picker value formatted "yyyy/MM/dd HH:mm:00". Set_List joins GetVal of the user ID into the WHERE clause and orders by YOYAKU_DATE desc. The date's form depends on the StrDateTime helper, and every value passes through text. clsDB already binds @p0… values for the e-journal insert, so I am extending SQL_Select and SQL_Execute with a trailing params object[] oArgs that fill @p0, @p1 and so on in order, and routing them through the shared Command/Run helpers. The ATTACH placeholder becomes @p0 so it follows the same naming. Because it is a params array, calls that pass no values still compile, so I can convert screens one at a time.

On this screen I keep GetVal on the user ID so the value matches what was concatenated before. For the date I use clsDB.DateValue rather than StrDateTime, so the stored text probably matches the format the layer writes elsewhere, and the descending sort keeps working. Placeholder order matters: USER_ID must be @p0 and the date @p1. A test should register a reception, reload the list and confirm the new date appears first for that customer, with minutes kept and seconds zeroed.